Copies of the Resources prefabs HPBar, HitCount and DropMana come up without the scripts that game code looks for on them. So HP bars, hit counts and mana drops do nothing during battle. Booting the game should register the scripts each prefab carries, so their copies carry them too.

Boot currently hooks sceneLoaded and builds the DontDestroyRoot with its EventSystem. It tells the Resources layer nothing about which scripts belong on which prefab. Code that instantiates "Prefabs/HPBar", "Prefabs/HitCount" or "Prefabs/DropMana" then probably looks for HPBarControl, HitCount or DropMana on the copy and finds nothing. Resources already exposes a PrefabScripts map keyed by path, so I'll keep a public static table here, in the same spirit as the path-to-types rows built with Row. Boot will copy it into Resources.PrefabScripts before anything loads. Assigning by key rather than adding means a second Boot overwrites entries and doesn't throw.

I'm putting the table in GameStart, not in Resources, so the game-specific wiring stays in one place next to the other rows. The new battle tests lean on this: auto-battle hits, kills and clears area 2 and then the boss room, and the camera follows into the boss room. Those tests should confirm that the HP bar, hit count and mana drop copies work. Whether each prefab needs more scripts than these still needs a look.